Most of the calendar form's menu commands do nothing when clicked. Rebuilding the month or year view, deleting all appointments, opening the selected appointment, choosing a date, adding day, timed, slot or range bookings, and deleting, cancelling, clearing or confirming the selected booking all fail silently. The same problem affects the toolbar buttons, the refresh timer, the grid and the day-view panel events in the form's other parts. The code behind each command exists, but it is never reached. Each menu item should run its intended action exactly once per click, with the existing confirmation prompts.

In this part of CalendarForm, every handler is a plain Private Sub with the (sender, e) signature. That covers RebuildMonthView, RebuildYearView, DeleteAppointment, OnDeleteAppointmentClick, OpenSelectedAppointment, ChooseDate, the four Add*Booking routines, DeleteSelectedBooking, CancelSelectedBooking, ClearSelectedBooking and ConfirmAppointmentSelection. None of them has a Handles clause. Nothing in these routines connects them to a control, so clicking a menu item raises Click and nobody listens. The bodies look complete: they show MessageBox confirmations, set the wait cursor and touch the database. The failure is purely in the wiring, not in the logic.

I plan to add a Handles clause to each Sub, naming the menu item whose Click it serves. RebuildMonthView gets HelpMenuItem.Click, RebuildYearView gets AboutMenuItem.Click and DeleteAppointment gets ContactMenuItem.Click. The rest follow the same pattern: MenuItem28, NewMenuItem, MenuItem24, PasteMenuItem, DeleteMenuItem, ReportMenuItem, MenuItem29, ReplaceMenuItem, MenuItem30, MenuItem31 and SaveMenuItem. Some control names do not obviously match their actions, for example HelpMenuItem driving a month rebuild. The reason for those names is unclear, so I will check each pairing against the menu captions set up for the form rather than trust the names. The other partial files need the same treatment. ViewSelectedRow, OnRefreshTick (GetTimer2.Tick) and the DayViewPanel events such as AfterTimeSelect, AppointmentDoubleClick and Before/AfterAppointmentChange are handled there. So are the grid's BeforeEdit and DoubleClick, and ToggleAllRowChecks, which serves both GetToolButton7 and GetMenuItem16.

I prefer Handles to AddHandler calls in the constructor or Load. The other partial files are being moved to the same declarative style, and keeping the binding next to each Sub makes a missing or wrong link easy to spot. The one requirement is that each named control is declared WithEvents. I still need to check this for every field, especially the Get-prefixed ones like GetResultGrid, GetTimer2 and GetMenuItem10. A Handles clause on something that is not a WithEvents field will not compile.

The main edge case is double firing. DeleteAppointment now handles ContactMenuItem, and OnDeleteAppointmentClick handles MenuItem28 and forwards to DeleteAppointment. That is fine as long as the two are different items. If any AddHandler for these same controls exists elsewhere in the project, a click would run twice. For the destructive actions, that means two delete prompts, so I need to search for existing AddHandler calls before finishing. Timer wiring also matters: once OnRefreshTick is attached, it runs on every tick. Whether the timer is enabled at startup needs a look.

Some existing behaviour is worth keeping in mind without changing it here. OpenSelectedAppointment relies on AppSettings.SelectedIndex, which the bulk delete sets to -1. ConfirmAppointmentSelection guards on AppSettings.InvalidIndex but builds its prompt from DayViewPanel.SelectedAppointment. Now that these run for real, such paths will start being exercised. I leave their logic as is, since this work is only about reaching the code.

For tests, I want a form-level check that raising Click on each named menu item invokes the matching Sub exactly once. Mocking MessageBox is probably easiest. The No answer on RebuildMonthView, RebuildYearView and DeleteAppointment should leave the data untouched, and OK on ChooseDate should proceed. I would also cover the DayViewPanel events, for example that AfterAppointmentChange sets AppointmentChanged, and that ToggleAllRowChecks fires from both of its sources.